The designer canvas tests leave several user-facing behaviours unchecked. Nothing verifies that a background element can be made unclickable, that fixing the selected content stops a click from moving to another content, or that showing only the selected content hides the others' drawing. Nothing checks that dragging a content's bottom edge resizes it, with undo, that a multi-line comment can be entered and undone, or that fit-to-width zoom fills the canvas and turns off once a zoom is set. These are common design actions, and regressions in them would go unnoticed.

The test class builds its runner with a fresh instance, columns and a report description, but it never sets a data source type. It drives modal dialogs through Drive, which takes a map from form type name to a button name. A timer finds each visible form other than FmDesigner, records its type name once, and either clicks the mapped button or closes the form. That works for confirmation dialogs. It fails for the comment editor, where the test has to type multi-line text into TxtComment before pressing BtnOk. I set the runner's DataSrcType to EDIT so the designer starts from a defined source type. It probably matters for which dialogs or menus the designer offers, and I still need to check that the existing tests keep passing with it.

For the dialogs, I generalise Drive so that each form type name maps to an action on the form. The existing overload keeps its signature and turns each button name into a click action, so every current caller stays untouched. I could have added a special case for the comment form inside the timer loop. That would tie the helper to one dialog, though, and the action form costs almost nothing. Drive already returns the list of seen forms, so the EditElements test can now assert that the list is empty, meaning the notepad-stub path opens no message box.

For the "only selected content visible" mode I need to look at pixels, since no model state tells me what was drawn. A small helper counts pixels in a rectangle of PageBuffer whose green channel is below 250, which means not white. The head's field text sits inside 22..118 by 52..68. The test first requires some ink there, then selects the body with c.SelectContent and requires none. This assumes that toggling ChkVisibleOnlySelected and changing the selection both repaint PageBuffer synchronously. The rectangle also has to stay inside the bitmap, and at the default 596-pixel width it does.

The same test covers the other checkboxes. With the head's first element marked background and ChkBgNotSelectable checked, a click at 70,30 selects no element but still selects the head content. A click at 70,60 selects the second element. With ChkSelectContentFix on, a click far down in the body at 300,200 leaves the head as the selected content.

The bottom-edge drag test first clicks the head to select it, then drags from y 120 to y 140. It asserts that the head's size initial is stored as 120 and that the next content's layout top moves to 140. Undo must restore that top to 120, so the resize goes through the undo stack. The comment test enters text joined by CRLF and expects it stored with LF only. It also expects the content to stay selected after editing and the comment key to disappear on undo, rather than remain as an empty string.

Last, the zoom test sets AutoZoomFitWidth. It checks that the page buffer width lands between ClientSize.Width minus 60 and minus 30, which leaves room for margins and the scroll bar. I keep the range loose because the exact margin depends on the scroll bar and layout. Setting Zoom to 2 afterwards must switch AutoZoomFitWidth off and give the 1191-pixel buffer already expected. That pins the rule that an explicit zoom overrides fitting.